In the component dump in Commands, the local that holds a component cast to Graphic is called `img`. That name suggests only Image, yet the same branch handles every Graphic, including TMP_Text. The variable should get a name that says what it holds, so the dump code reads honestly. The output must not change.

The loop over components casts each one with `as` into a Camera, Behaviour, Renderer and Graphic local. The checks then run in order: camera first, a renderer branch that prints material values, then the Graphic branch, then plain Behaviour. The Graphic local is named `img`. The Graphic branch prints the type name and color, and appends the quoted text when the object is a TMP_Text. Calling that value `img` misleads the reader, because text components reach the same branch. The other locals are named after their type or its first letter (`cam`, `b`, `r`), so `graphic` fits. A single letter like `g` would read too thinly next to the TMP_Text cast.

This is a pure rename inside one method. I update the declaration, the null check, the color read, the `is TMP_Text` test and the cast. Nothing outside the method refers to it. The output string and the branch order stay exactly as they are, so any existing check on the dump text should still pass unchanged. A test only needs to confirm that an Image and a TMP_Text still print as before.